In the boss asset-bundle debug scene, pressing next or back before any boss has been loaded throws an error, because the handlers try to destroy a boss that doesn't exist yet. Stepping through numbers should work from the start. Unimported numbers should simply show nothing and raise no errors.

Both the next and back handlers in CheckEnemyBossAssetbundleTest clear isfirst and then unconditionally call bosscontroller.transform.GetChild(0) to destroy the previous boss before calling load(). If nothing has been loaded yet, or the last load produced no boss, bosscontroller has no child. GetChild then throws and load() is never reached. The existing comment even admits the first press needs a loaded boss. I could lean on isfirst, as the handler in the sibling CheckEnemyAssetbundleTest scene does, but that flag only tracks whether a press has happened, not whether a child exists. A failed import would still leave the controller empty. Checking childCount > 0 directly covers every case, so I guard both handlers the same way and let load() run regardless.

A test should open the boss scene with only one enemy imported and tap next then back before loading anything. It should assert that debuglog shows the expected name and that Engine.Errors stays empty. After that, normal loading should still work.